The stress harness crashes with an unhandled exception when the target it is pointed at cannot be reached or opened, such as a bad SQL Server connection string or an unreadable SQLite file. It should instead print "error: cannot open target -- ..." and exit with code 2, the same clean failure it already gives for other open errors. That way scripts driving it get a predictable result.

Today the Try block only builds the provider, either a SQLiteProvider or the SQL Server one depending on whether the spec contains '='. Building the provider probably does not touch the database, so a failed connection, a wrong key on a keyed SQLite file, or a missing file only shows up at the first real query. That query is the tblJobCards COUNT(*) canary, and it runs after the Try. So the failure escapes as an unhandled exception rather than reaching the "cannot open target" message and Return 2.

I'll move the canary query inside the Try and declare jobs next to provider and isSqlite so the value is still in scope for the jobs = 0 check that follows. I'm not wrapping the query in a Try of its own, because an unreachable target and an unopenable one should both give the same message and exit code. One side effect: a target that opens but has no tblJobCards table now also reports "cannot open target" with exit 2, which fits since it is not a usable seeded target. A test should run against a bogus connection string and check for exit code 2 and that message. It should also check that an empty job table still takes the separate jobs = 0 path.